Several locals in the Mohid execution code have names that hide what they hold. Examples are maxToSecondTime, name2, input2 and modelType holding a result type, plus a method named IsMohidProjectIsValid. Reading and reviewing this code is harder than it should be. Rename these so each name says what it holds, and tidy trivial temporaries, without changing any behaviour.

In MohidEulerianBestFilesBuilder, the check after the walk takes the largest ForecastTime + Forecast over the selected runs. It throws NotEnoughtEulerianRuns when that value is before EndTime. The variable is called maxToSecondTime, which says nothing about what it is. latestEndTime reads correctly against the comparison. GetTimes and GetDataSamples each assign to a local result only to return it on the next line. I will return the expressions directly. The `?? []` fallback for an empty store stays, and so does the ordering by Time.

This is a rename-and-tidy pass, so I keep the logic and the ordering identical. The same goes for the sibling files: name2 becomes nameWithDomain, input2 becomes offshoreInput, and modelEulerian/del become lagrangianModel/eulerianInputs. The cast there is to MohidModelLagrangian, so the old name was misleading. modelType becomes resultType because it holds a MohidResultType. previousDateOTime becomes windowStartTime. The private IsMohidProjectIsValid becomes IsMohidProjectValid, and I update its call site. No new tests are needed. Existing tests should still pass unchanged, including the NotSupportedException when runs end before EndTime and empty times when no variable was stored.